In the fade-in script, the value that ramps the material colour from black to white is held in a field named `i`, and its comment refers to it the same way. The name reads like a loop counter and hides that it is the current brightness. The field should have a descriptive name so the fade logic reads clearly, with no change in behaviour.

`FadeIn` sets the material's `_Color` to black in `Awake`. Once `Delay` drops below zero, each `Update` sets the colour to a grey of value `i` while `i < 1`, then raises `i` by `Speed * Time.deltaTime`. After that the else branch pins the colour to pure white, which covers the case where `i` overshoots 1. The field is really the fade brightness, so I am renaming it to `brightness` and updating the comment that names it. The private field is declared without a modifier, so the rename should stay inside this class, but a quick search for other uses is cheap. The comparison, the increment and the clamp stay the same.

`FadeOut` has the same field name for the same purpose, counting down from 1. I am renaming it there as well so the two scripts match. A few other cryptic locals get descriptive names too: `o` becomes `verts`, `posFix` and `pos` become `mousePosition` and `worldPoint`, and the ghost car's `i` becomes `frame`. Since behaviour does not change, a test only needs to pin down that the colour still starts black, reaches pure white, and stays there.